In the level-selection `Start` method, the saved progress value read from the "opl" preference sits in a variable called `a`. That name says nothing, which makes the deactivation loop and its comment hard to follow. Readers should see at a glance that the value is the saved level.

Right now `Start` reads `PlayerPrefs.GetInt("opl")` into `a` and loops from 0 through `a` inclusive, calling `SetActive(false)` on each entry of `levels`. The comment above it explains the bound: an unset "opl" gives 0, so `levels[0]` is always deactivated. It also says the array needs at least `a + 1` elements. Both the code and the comment lean on a one-letter name, so a reader has to work out that it means the saved level. I'll rename it to `savedLevel` and rewrap the comment to match.

This is purely a rename. The inclusive `<=` bound and the loop body stay exactly as they are. I won't touch "opl" itself, because it is a stored PlayerPrefs key and renaming it would probably orphan existing saves. The out-of-range case when the saved value is at least `levels.Length` is unchanged; the comment still documents it as a requirement rather than something the code checks. No other code needs to change, and no new test is needed beyond confirming the behaviour stays the same.